In the SierraB multi-function window, choosing option 5 for the VR enable selection writes LP1_VR_EN_SEL, IMON_PAD_SEL and MDAC_EN through the older Sierra register definitions instead of the SierraB ones. The same mix-up appears in other SierraB windows. A SierraB part should only ever be configured through its own register map, because otherwise the wrong fields may be written and the wrong items queued for the device. The goal is for this selection to update and queue SierraB registers, matching the surrounding cases.

Right now, Case 5 of the selection in SierraBMultiFunction calls UsbCommandModule.UpdateRegisterValue with SierraRegisterModule.Sierra.LP1_VR_EN_SEL, IMON_PAD_SEL and MDAC_EN. It then appends IMON_PAD_SEL and MDAC_EN from that same module to commandList. The case just before it already uses SierraBRegisterModule.SierraB.FAULT1_PAD_SEL. So the class is meant to work against the SierraB map, and this branch probably came over from the Sierra form without its references being renamed. If the two enums differ in value or layout for these names, the branch updates and queues the wrong register entries. If they happen to line up, it still works only by chance.

The fix is to point each reference in this case at SierraBRegisterModule.SierraB and leave the values alone: 2 for LP1_VR_EN_SEL, 8 for IMON_PAD_SEL, 0 for MDAC_EN. The commandList entries stay as they are too, and LP1_VR_EN_SEL is still not added to the list. That omission was already there, so I am not changing it here, though it probably deserves its own check. The odd bracketed [Sierra] form goes away along with the rename. The same rename is needed in SierraBCurrentSense (LP1_TRAVELER and the LP0 commandList entries), SierraBPMBus (the PMB_TORRITIX_EN, PMB_HP_EN and LP1_NPH_MAX reads) and SierraBTorritix (DRIVER_ID_EN), including the comment there. It would be worth searching the SierraB classes for any remaining SierraRegisterModule use.

A test should select index 5 on a SierraB device. It should confirm that the SierraB LP1_VR_EN_SEL, IMON_PAD_SEL and MDAC_EN entries take the values 2, 8 and 0, and that commandList holds the SierraB IMON_PAD_SEL and MDAC_EN keys.